On the customer tabs, a numeric field such as a discount or opening balance whose stored value has a fraction shows up truncated when the customer is opened on a machine whose decimal separator is a comma. For example, 10.50 appears as 10. Saving such a customer also logs a change for that field even when nobody touched it. Decimal values should load exactly as stored, whatever the regional settings. The change log should record only real changes, so that users can trust both the screen and the audit trail.

When the form fills a NumericUpDown, it currently runs the value from the reader through `Val(vValor & "")`. Concatenating a Decimal with a string formats it in the current culture, which gives "10,5" under a comma locale. `Val` only understands a point, so it stops at the comma and returns 10. I'll let a value that is already numeric, and is not a string, go straight into `.Value`. Strings keep the `Val` path. Then nothing is lost in the round trip through text.

The log routine has the same root cause. It builds `vOld` as a culture-formatted string from `gFunMostra`. `vNew` comes from `mFunPegaValor`, which probably writes numbers with `Str`, using a point. For NumericUpDown, ComboBox and CheckBox the comparison goes through `Val`, so "10,5" becomes 10 while "10.5" becomes 10.5. That makes an unchanged field look changed, and the old value is logged in a different format from the new one. Rewriting the comparison would leave the mismatched text in the log. Instead I'll make `vOld` an Object and keep the raw value from `gFunMostra`. A stored number that is not a string then goes through `Str` and `Trim`, like the control's value, and both sides share one format before the existing value-or-text comparison.

Strings are deliberately left out, even when they look numeric. Codes and CNPJ/CPF values must stay as text, or leading zeros and masks would change. A test should load a customer with a fractional numeric field under a comma culture. It should check that the control holds the exact value, and that saving without edits writes no log entry for that field.